The helper that waits for a background save to finish sits inside the exploring tests, so the healing tests have to reach into ExploreTests to call it. Waiting out a save is a general harness concern, not an exploring one. Any test suite should be able to do it without depending on another suite's test class.

Right now ExploreTests has an internal static Settle that loops while Game.IsSaving is true. Each pass sleeps 5 ms on the thread and calls EngineLoop.Step, and it stops after at most 1000 passes. The comment on it explains why it exists: the game doesn't tick work while it saves, so a test that skips time and then asserts on the result has to let the worker-thread save finish first. DragUp calls it at the end, two tests call it after GameHarness.Skip, and the healing tests call ExploreTests.Settle the same way. That cross-suite reach is the smell. The logic belongs next to Skip and Seconds on GameHarness.

I'll move the loop to GameHarness.Settle, keeping the same condition, sleep and bound so behaviour doesn't shift. Then I'll delete the copy in ExploreTests and point every caller at the harness, including the healing setup. I won't leave a forwarding method behind, because that would keep the coupling alive. Callers elsewhere in the project that still use ExploreTests.Settle need a search. The existing explore and healing tests passing unchanged is the check that the waiting behaviour survived the move.